The payment dialog no longer builds. It reaches for the WinUI progress bar without any platform guard, so non-Windows targets fail to compile. It still passes button handlers to PosButton under the old `action` parameter name. Its payment image lookup also names tender kinds that no longer exist in TenderKind, such as Nutrition, EbtVendor and MoneyAccount. The dialog must compile on every target again, keep its indeterminate waiting bar on Windows, wire its keypad, Enter and Cancel buttons as before, and pick the right payment image for each current tender kind.

PaymentDialogLayout has three separate problems. First, the Waiting bar's HandlerChanged callback casts Handler.PlatformView to Microsoft.UI.Xaml.Controls.ProgressBar and sets IsIndeterminate. That type exists only on Windows, so other target frameworks cannot compile the file. Second, every PosButton the layout creates uses `action:`: the digit keys, Del, Enter and Cancel. PosButton now takes its handler as `clicked`. Third, MethodImage switches over TenderKind members that have been renamed or removed.

For the progress bar, I will wrap only the body of the HandlerChanged lambda in `#if WINDOWS`. Subscribing to the event stays harmless everywhere. The bar keeps its indeterminate look on Windows and falls back to the plain MAUI bar on other platforms. That is the same approach the sibling files take for their WinUI usings and native window fields. Adding a MAUI handler mapper instead would be more machinery than one property needs. The parameter rename is mechanical and leaves the arguments alone. The multi-digit keys still send one press per character, Del still sends 127, and Enter and Cancel keep their captions, tones, font sizes and the `dialog: true` flag.

The tender mapping needs the most care. The old arms used MoneyAccount for "account" and Nutrition or EbtVendor for "ewic". MoneyAccount simply becomes Account, which matches the main window's tender button registration. The "ewic" arm is harder. EbtFood already maps to "ebtfood" earlier in the same switch, so a later arm that matches EbtFood again can never be reached. C# probably treats an arm like that as a compile error, not a warning. The main window registers a Wic kind for the WIC button, so I need to check which current member or members should produce "ewic" before I settle that arm. If it stays as written, WIC payments would show "other.png" or the file would fail to build. Other code that still uses the removed member names also needs a search, because more files depend on the same enum.

A test should pin MethodImage for each TenderKind: Cash gives "payment_cash.png", Account gives "payment_account.png", EbtFood gives "payment_ebtfood.png", the WIC kind gives "payment_ewic.png", and unknown kinds give "payment_other.png". A build of each target framework should also confirm that the file compiles with and without WINDOWS defined.